The reflection code in this checkbox item class uses meaningless local names such as t1, t2 and t3. A reader cannot tell the target object from its type or from the property it looks up. Rename these locals so the intent reads clearly, and keep the behaviour exactly as it is.

In the constructor, the code takes the item's runtime type into t1, looks up propertyName on it, and reads the value when the property exists. In the setter path inside the try block, t1 holds this.item, t2 holds its type, and t3 holds the PropertyInfo, which then writes this.isChecked back. The logic is fine, but the numbered names hide which local is the object, which is the Type and which is the PropertyInfo. That makes the catch path and the null-property case harder to reason about. Other view classes are getting the same kind of cleanup, for example mpw, flag, lep and geoga.

I'll rename these to type, target and property, which follow their roles, and leave the short p and v in the constructor alone. The setter still passes this.item rather than target to SetValue. That is the same reference, so I keep the call as it is. Nothing else in the file should reference these locals. The change only renames locals, so no new test is needed; existing checkbox binding tests, if any exist, should still pass.